The rank entry's phone formatting keeps the customer id in a local called `text` and the middle digits in one called `replace`. These names say nothing about what they hold. I want clearer local names so the masking logic reads plainly, with the displayed output left exactly as it is.

Right now `rankInfo.customer_id` is copied into a local named `text`. When it is 11 characters long and `encodePhone` is not false, it becomes the first three characters, then " xxxx ", then everything from index 7 on. When it is 11 characters and the flag is false, the four middle characters (kept in `replace`) are put back between spaces. Any other length passes through unchanged. The result is then assigned to `rankPhone.text`. The behaviour is fine. The trouble is that `text` is easy to confuse with the `.text` properties around it, and `replace` sounds like a string method.

I will rename `text` to `phone` and `replace` to `middle` and leave the conditions and Substring offsets alone. That keeps the change a pure rename. A test should check that "12345678901" gives "123 xxxx 8901" when masked and "123 4567 8901" when not, and that ids of any other length come through untouched.